Callers of BeltaroException pass the 412 HTTP status under several different argument names: status, code, httpStatus, httpStatusCode and idMensagem, and sometimes an empty exceptionType as well. The exception should take the status in one agreed way, and every throw site should use it. In this module, the permission check, the "already open" and "already closed" checks, the CDT mechanic-in-progress check and the warranty CDT check must still fail with 412 and the same user-facing messages. Mixed names make the code hard to read and easy to get wrong.

In this module the reopen and close paths guard themselves with BeltaroException throws. These cover the PermissaoFuncao check on the user, the SITUACAO_LANCAMENTO comparison against "F" in both directions, the lookup of a mechanic with a service still running in the CDT, and the warranty case where no closed CDT record exists. Each throw passes 412 through a named argument called status. Other modules do the same job with code, httpStatus, httpStatusCode or idMensagem. The exception class is probably being reduced to a single constructor shape whose status parameter is statusCode. Once that happens, every named argument with another name stops compiling, so each call site has to move to statusCode, this file included.

I could leave these as positional arguments or add compatibility overloads on the exception for each old name. Overloads would keep the confusion alive, and some of the old names, idMensagem in particular, read as if they meant something other than an HTTP status. Positional arguments would tie callers to parameter order. Renaming the named argument to statusCode keeps the call sites self-describing and matches the other modules. Messages and the value 412 stay exactly as they are. That includes the multi-line verbatim string in the warranty branch, whose embedded line breaks and indentation I leave alone.

Behaviour in this file should not change. The null-dictOS handling stays as it is. In reopen, a missing order still fails the comparison with "F" and reports "already open". In close, a missing order passes the "already closed" guard and the method continues. The two-pass confirmation in reopen that throws 208 is described in a comment, and that throw still needs a look to confirm it also uses statusCode. Beyond this file, other modules need the same rename, including dropping the empty exceptionType arguments. Everything else that constructs BeltaroException needs to be found, for example with a project-wide search, and the build will flag whatever is missed. The sites that used idMensagem deserve a second look to confirm 412 was really meant as an HTTP status there.

Tests should assert that each guard raises BeltaroException with status 412 and the exact message. The cases are: a user without permission, reopen on an order that is not 'F', close on an order that is 'F', close while a CDT mechanic is still active, and the warranty path without a closed CDT record.